Two loan screens lose or misuse clerk input. When a clerk types a customer's ID expiry as month and year (for example 09/2029) into the loan wizard or Loan Customer Management, it needs to be saved as that month and year, shown back the same way when the customer is reopened, and kept when edited and applied again. Also, once the loan payment panel has been cleared, it still accepts a typed payment. It should refuse with "No Loan Selected" and write no invoice, because a payment with no loan behind it corrupts the books.

I am working on the ID expiry box first. Its value is saved on the customer as DLExpireDate. The wizard writes it through the Finish step, and Loan Customer Management writes it through btnApply. I am not sure yet where the typed month/year goes wrong. It could be the key handling in the date box, the conversion to a stored value, or the formatting when SetCustomer fills the box again. I still need to look at the box's key handlers and both save paths. The outcome I want is clear. A typed "09/2029" saved from the wizard must come back as a date in September 2029. In Loan Customer Management the box must show "09/2029", and after the clerk types "06/2031" and applies, the stored value must read "06/2031" and show that way again on a new form.

The point that matters most for the tests is how the value gets into the box. Setting Text directly would skip whatever the box does on each keystroke, which is probably where the behaviour lives, so such a test might pass while clerks still hit the bug. I will add a small helper that focuses the box and calls its non-public OnKeyDown and OnKeyPress for every character, the way real typing arrives. It maps "/" to Keys.Divide and each digit to Keys.D0 plus its numeric value. Reaching these handlers by reflection is a bit ugly, but sending real messages to the window would be flakier in a test run.

The expiry test drives the whole path. It fills the wizard, goes back to the customer page, types the expiry, moves to the summary, clicks Finish, and pumps DoEvents. It then reads the customer back through ZaldaLia.Customer. For the wizard save I compare only month and year, because the day the stored date falls on is not something the clerk chose. For the management form I assert the exact "06/2031" text, since that path is meant to keep the month/year form as typed. The test ends by checking that Program.Errors is empty, so a swallowed exception during save or reload cannot hide a failure.

The second fix is the payment panel. After the panel is cleared, txtFirstName is empty and the totals stay as they were, but the loan behind it is gone. btnSaveNew probably still goes ahead, building a LOAN PAYMENT invoice from stale or empty loan state. The save needs a guard that shows "No Loan Selected" when no loan is loaded and returns before writing anything.

To test that, I extend the existing clear-panel test rather than set up a new one. I type a payment of 5, pick the first payment type so that a missing type is not what causes the refusal, and click save. I then assert that the message appeared and that the invoice count for L-3001's loan payment description is still 1. That count of 1 is the payment the test made earlier, so the refused save added nothing.

An edge case to keep in mind is a partly typed expiry, or an expiry left blank on a customer who has none. The reload must not throw in that case, and the errors check helps catch it. The Finally block that restores SYSTEM_Access must still run, so the new assertions sit inside the Try.